The Windows live window compiles against the live page view model and expects two things it does not offer. One is a picture area that holds a player for the terminal being shown. The other is a flag saying whether the window is recording. Today the view model has only the main and deputy camera views, so the window has nothing to bind for its player area or its record state. The page should always hold a player for the current terminal, even when the terminal ID is not in the list. It should swap that player cleanly when the user picks another terminal, and release it when the page closes.

Right now the view model tracks a selected terminal, a main device video and a deputy camera video, and it subscribes to `LiveUrlActived` on the live US manager. When the selection changes, it hides the deputy video, closes both players and sets the main video to Loading. On teardown it detaches the event, closes both players and calls `CloseTerminalVideoAsync`. Nothing represents the player area as a collection of per-terminal players. Nothing records whether the window is recording. The window code in `vCloud.Windows.Views.Live` aliases this type as `MultiLivePageViewModel` and drives recording from its own handlers, so it needs both pieces on the view model.

I'll add a small `LiveAreaViewModel` holding a `LivePlayers` list and expose it as a read-only `LiveArea` property. I'll also add an `IsRecording` property that raises `OnPropertyChanged`, matching the setter style used elsewhere in the class. I could bolt a single player property onto the view model instead. But the window names the area as a group of players, and a list leaves room for more than one later without reshaping the binding. For now the list only ever holds one entry, the current terminal's `TerminalPlayerViewModel`.

The awkward case is the constructor. As the existing comment says, a terminal ID that is not in `Terminals` leaves `_selectedTerminal` null. I still want a player there, so when there is no match I build a `TerminalInfo` from the `terminalId` and `description` the constructor already receives. That needs the `Managers.Interfaces.Data` namespace imported, which is probably where `TerminalInfo` lives. In the selection-change path I dispose every existing player, clear the list and add a fresh player for the new terminal. That path reads `_selectedTerminal.CurrentTerminalInfo` directly. I expect it only runs with a real terminal chosen, but I should check that the setter never reaches it with null. In teardown I dispose the players next to the existing `CloseVideoPlayer` calls, before awaiting `CloseTerminalVideoAsync`.

Other pieces move with this so the window builds. The manager interface file gains an extension `GetUrlFromRequest` overload that takes a login source and feature source, ignores both, and forwards to the two-argument form. `FeatureSource` gains `Doctor`. The shared platform interface gains `CreateRecorderPusher`. `AudioDeviceInfo` gains an `Id` that returns its source path. The window's message-box names change to `Ok`, and its using directives are adjusted. Each platform implementation of the interface will need a `CreateRecorderPusher`, which still needs a look.

Tests should pin down several things. Constructing with an ID not in `Terminals` yields exactly one player built from the given ID and description. Constructing with a known ID yields one player for that terminal's info. Switching terminals disposes the old player and leaves exactly one new one. Teardown disposes whatever players remain. Setting `IsRecording` raises a property change for `IsRecording` and reads back the value that was set.